When the game runs in Russian, the country list on the registration screen is probably not ordered by the Russian country names. Russian players should see the countries sorted alphabetically by the names they actually read. A test should pin this behaviour down.

The existing tests start the game and inspect the top screen. The registration screen keeps its model in a private `_viewModel` field of type `RegistrationContext`, which exposes `Countries.Items` with an `Id` on each entry. The Russian case is probably not covered by any test yet. The ordering could easily follow the ids or the English names, and Russian speakers would find that odd. I want a test that sets `CurrentLocale` to "ru" through PlayerPrefs before `Start()`. It then reads the countries by reflection, since the field is not public, and checks that the ids come out in Russian alphabetical order. The code comment lists the names Италия, Международная, Франция, which gives the order ita, fie, fra.

That order differs from sorting by id (fie, fra, ita), so the test tells locale sorting apart from id sorting. The locale has to be saved before start so that it is picked up. `EngineHost.PersistentDataPath` is pointed at the test data first. Whether the production code already sorts this way still needs a look, and it has to change if the test fails. The PlayerPrefs locale may also leak into other tests unless it is cleaned up.